In the Google Calendar timeline plugin, the method that turns a Google API calendar list entry into a GoogleCalendarListItem names its parameter apiParticipant, though it takes a calendar. The name misleads readers. It should describe what it holds, so the conversion reads clearly.

ConvertApiCalendarToGoogleCalendarListItem takes a CalendarListEntry and copies its Summary, Id and Description into a new GoogleCalendarListItem. It also builds a SolidColorBrush from its BackgroundColor through ColorHelper.ToArgb and ToMediaColor, and it sets IsChecked to false. The parameter is called apiParticipant, which is probably a leftover from similar code that worked on attendees. Nothing here involves participants, so the name suggests the wrong API type. I'm renaming it apiCalendar to match the CalendarListEntry type and the method name. A rename is better than adding a comment, because the wrong word shows up at every property access in the body.

The parameter is local to the method, so there are no callers or named arguments to update. The Select call passes a method group, which is unaffected. Behaviour stays identical, so no new test is needed beyond the existing build. I'm doing the same kind of naming cleanup in GoogleCalendarImporter, renaming groupActivity to group.